Every catch block in the configure controller, and in the other controllers, writes its event-log entry with the source name "LT WAR" and event ID 5005 typed out in place. If either value ever changes, every call has to be edited by hand, and one missed copy would log under a different source or ID. We want the source name and the UI error ID defined once and shared. Every error entry must keep the same message text and entry type, and the source and ID values it writes today, so event-log filters and monitoring keep working.

In the configure controller, each method wraps its work in a try/catch. On failure it calls JALTETRA.WAR.Helper.PELNETOEventLogStatusWriter.WriteEntry with four arguments: the source "LT WAR", a message naming the method, EventLogEntryType.Error, and the ID 5005. The pattern repeats in the constructor, LoadSCHView, GetSchedules, updateViewDetailValues, ScheduleClicked, ApplyClicked, DeleteSchedules, RunNow and GetMaxScheduleID. The schedule, PowerShell-script and status controllers have the same literals in their catch blocks.

The problem is duplication, not wrong behaviour. The source string has to match whatever source is registered with the event log. Having it spelled out in dozens of places means a typo or a partial rename would send entries to the wrong place without any warning. The ID 5005 carries no meaning where it appears. A named value says that it is the UI-layer error ID.

I plan to point every call at shared values on the helper class, PELNETOHelper.WARSOURCE and PELNETOHelper.UIFERRORID, and add a using for JALTETRA.WAR.Helper so the short class name resolves. I am not declaring a private const in each controller. That would still leave one copy per file, which is the problem I want to remove. I am also not wrapping WriteEntry in a new logging method that fills in source and ID. That would touch the writer's signature and every caller's shape, and this change should stay mechanical. The fully qualified PELNETOEventLogStatusWriter prefix stays as it is. Shortening it would only add noise to an edit that is meant to change just two arguments.

Behaviour must stay the same. WARSOURCE needs to hold exactly "LT WAR" and UIFERRORID exactly 5005, and I need to check those definitions and their types against WriteEntry's parameters. If UIFERRORID is a different numeric type from what WriteEntry expects, the call might not compile or might need a cast. The control flow inside the catch blocks does not change:
- ApplyClicked still returns false.
- GetSchedules still sets _Schedules to null before logging.
- GetMaxScheduleID still falls through and returns intmaxid.
- The schedule controller's Save still rethrows.
- ReadPowerShellScript still returns an empty string.

Only the arguments change, not what happens around them.

The same edit applies to the other controllers so no literal "LT WAR"/5005 pair is left in the controller layer. After that, I should search the project for any remaining "LT WAR" or 5005 in WriteEntry calls outside the controllers. Those are probably in views or the service side and may warrant their own named IDs. I also need to check that the using does not create an ambiguous name with anything in JALTETRA.WAR.Model.

For tests, the useful check is that a forced failure in one of these methods, for example passing a bad path to ApplyClicked, still produces an Error entry under source "LT WAR" with event ID 5005 and the unchanged message text. ApplyClicked should also still return false. A simple test that pins the two helper values to "LT WAR" and 5005 would catch an accidental change to the shared definitions, which now affects every controller at once.